The account settings menu links to Zeitplanung, Filter and Whitelist with letter casing that probably does not match the actual page file names. Where paths are case-sensitive, these menu entries probably fail to load. Every menu link, on every account page, should use exactly the casing of the page it targets.

Each account page builds the same MainMenu in code. This one uses a With block over the menu items. It links to "~/Konto/Accountzeit.aspx", "~/Konto/Accountfilter.aspx" and "~/Konto/whitelist.aspx", and appends Request.QueryString("name"). On a case-insensitive host these resolve anyway, so the mismatch stays hidden. On a case-sensitive one, they probably return not-found errors. As I understand it, the real files are accountzeit.aspx, accountfilter.aspx and Whitelist.aspx, so the fix is to change those three URLs. I leave Allgemein, Blacklist and RSS alone. I should still confirm their casing against the Konto folder. Renaming the page files instead would also mean touching their markup and anything else that points at them, so correcting the URLs is less invasive.

The menu is copied into several pages, so the same correction is needed in Einzelkonto, newaccountfilter and newaccountzeit. The redirects in newaccount to accountconfig.aspx also need to become Accountconfig.aspx. Moving the menu into one shared helper would prevent this drift, but that is a larger refactor than this fix. The missing-name case, where a URL ends in "name=", stays as it is. A test should check that every menu NavigateUrl maps to an existing file with exactly matching case.